The consecutive-days count is wrong when an employee has more than one punch on the same day, such as an IN and an OUT, or more than one vacation starting on the same date. Each calendar day should count once, and a gap should still end the streak.

The punch loop and the vacation loop are both meant to skip an item whose date has already been counted, as their comments say. Before that, they check whether the expected date (startDate in the punch loop, nextDate in the vacation loop) is already in lstpunches or lstconsecutivevacations. They never check the item's own date against the list. Whether an item is skipped therefore depends on the position in the streak, not on the item. A second punch on a day that was already counted can be taken for a day off the streak. It either ends the count early, or it hides a real break, depending on how startDate and nextDate move forward in code I still need to read. The fix is to test the item's own date (item.Date, or item.Value.Date for vacations) against the list. The match against the expected date and the break on any other date stay the same.

A test should cover these cases. An IN and an OUT on each of several days in a row should give one count per day. A missing day should end the streak. Two vacations starting on one date should count that date once.